In the options tree grid, clicking the check box for a boolean item toggles the box visually, but the item's Value stays the same. Toggling it should update the item's Value so the user's choice actually takes effect.

Today OnCreate binds the CheckBox's CheckedBinding to the data context through a lambda that casts OptionsTreeGridBoolItem.Value to bool?, using DualBindingMode.OneWay. The box follows Value, but nothing flows back, so a click never reaches the model. I can't just flip the mode to TwoWay on the existing expression. A cast lambda is probably not something the binding can write back through, since it has no way to turn the bool? back into a settable bool property.

So I'll build the binding from Binding.Property on m.Value, which is writable. Then I'll add a Convert that maps bool to bool? going forward and bool? to bool going back, with null treated as false. Null can come from a three-state box, so it shouldn't reach a plain bool. The summary comment also needs rewording, because it currently says clicking doesn't change Value. A test should check that toggling the check box flips Value, and that setting Value from code still updates the box.